After a program upload or download to a device finishes, or after a connection error is detected, the console's own blocked state stays set even though the device is unblocked. The window then behaves as if it were still busy. The blocked state should clear in all three cases so normal operation resumes.

When an upload or download completes, the finishing code calls parent.ProgRecall(nDev, 0) and parent.Block(nDev, false), then clears bUpload or bDownload. The local bBlock field is never reset there. The communication-error path is similar: it sets bCommError, shows "Connection Error", sets bUpSyncRequired and zeroes the Int_MTR0 data, but it also leaves bBlock alone. So the window probably keeps acting as blocked after the transfer or the error has ended. I still need to check where bBlock is read and set to confirm that.

The fix is to clear bBlock next to each existing unblock step. I want it in the two completion routines, right after parent.Block(nDev, false). In the error branch I want it beside bUpSyncRequired, so an interrupted transfer cannot leave the flag stuck. I am not centralizing this inside parent.Block, because that belongs to another object and may serve other devices. A test should run an upload, a download and a simulated connection error, and check afterwards that bBlock is false and the console accepts input again.